The connected-session logic has no way to learn which driver host and port it should use, so that endpoint cannot be set from the place that builds sessions. The session factory needs to accept these values and pass them through to the connected phase, so the endpoint is configurable instead of fixed.

SessionLogicFactory takes its dependencies through a primary constructor, and CreateAsync builds a new ConnectedLogicFactory for each profile from the token provider, certificate provider, controller API, action center and system information provider. Nothing about where the driver lives reaches that factory today. I add driverHost and driverPort as constructor parameters, next to connectionTimeout, and forward them into ConnectedLogicFactory. That follows the way connectionTimeout already comes in. The other option would be to have the connected logic read these from appConfig. I don't do that because explicit parameters keep the endpoint visible at the composition root and easy to change in tests.

This only compiles if ConnectedLogicFactory's constructor also takes a host and a port. I still need to check that, and to update every place that builds SessionLogicFactory so it supplies both values. It isn't settled here what an empty host or a zero port should do, and that needs a decision. A test should check that the exact host and port given to SessionLogicFactory reach the connected logic without being changed.